Every time the floor plan page appears, the preview markers for existing assets and gateways are drawn again on top of the ones already there. After the user navigates away and back a few times, each asset and gateway has several stacked markers. The plan should show exactly one marker per asset and gateway, no matter how often the page is shown.

SetPreviewAssets builds a new Image for every asset in vm.AreaAssets and for every gateway, then adds it to floorPlan.Children with relative constraints. Nothing ever takes the old images out. Its own doc comment says markers accumulate with each appearance. The method is probably called from the page's appearing path, so every return to the page adds a full duplicate set. I want the method to be idempotent: first remove whatever it placed last time, then add the fresh set.

I could clear floorPlan.Children completely, but that layout probably also holds the floor plan image and other children that must stay. So I'll keep a private list of the marker views this method created. At the start of each call I remove those from floorPlan.Children and clear the list. Each new asset or gateway Image goes into the list as it's added. The removal runs before the ENABLE_PREV_ASSETS check, so stale markers are cleared even when previews are turned off. The doc comment needs rewording. A test should call SetPreviewAssets twice and check that the marker count equals the number of assets plus gateways, not twice that, and that non-marker children are untouched.